Two gaps in the sales and purchase screens. The invoice screen saves a voucher, but the totals that the printing screen's list and the print layouts read are not stored, so a saved invoice shows up there without its grand total. The single-page sale/purchase screen greys out Add, Edit, Delete, Save and Revert instead of swapping them the way the invoice screen does, so users see disabled buttons rather than only the ones that apply. Both should match the invoice screen's behaviour, and the tests should check both.

The invoice screen's save builds the master record through AddM calls. It writes saletaxm_total but none of the separate totals such as GrandTotal, TotalTax or SubTotalBeforeTax, and those are what the printing list and the layouts probably read. The fix on that side is to store these totals on the master row, putting 0 in the rate-dependent group when the rate column is hidden. For the tests, the invoice case already saves one voucher of type 250 for customer 2501 and checks its detail rows and total qty of -5. I will add an assertion that GrandTotal on that master row is 840. That pins the stored figure to what the screen computed, and it fails loudly if the total is never written or is zeroed by the rate-column rule.

On the single-page screen, SetRecordStatus currently flips Enabled on the toolbar buttons. The change moves it to Visible, so Save and Revert replace Add, Edit and Delete while a record is open, which is how the invoice screen works. Tb_Navigation still only toggles Enabled.

A test needs to show that the buttons are really swapped and not just disabled. Inside EnterSalesAndPurchases, after the first entry and before clicking Save, I will print the Visible state of Tb_Save and Tb_Add. The outer test then asserts the output contains "SAVE SHOWN: True ADD SHOWN: False". Visible reads true only when the control and its parents are shown, and the form is open under the test runner. If that ever gives false readings, I will need to look at how the runner hosts the form.